After an asset bundle is unloaded with ResourceSwitcher.Unload, its key stays registered. A bundle downloaded again under that key is therefore never stored, and lookups keep hitting the dead, unloaded bundle. Also, the first patch bundle added under a key never gets its material shaders reassigned, so it can render in the wrong order. Unloading should free the key for reuse, and every patch bundle should get the shader fix.

Today Unload looks up the bundle in mAssetBundles, calls Unload on it, runs Resources.UnloadUnusedAssets and GC.Collect, and leaves the entry in place. The existing comment says this is intended, but it causes trouble. AddAssetBundle only stores a bundle when the key is absent, so after an unload a re-downloaded bundle with the same key is dropped. The dictionary keeps pointing at an unloaded AssetBundle. The fix is to remove the key from mAssetBundles right after unloading it. I could instead let AddAssetBundle overwrite existing entries. But that would change the documented "first bundle wins" rule for keys that are still live and never unloaded, so removing on unload is the narrower change.

The second issue is in AddAssetBundle. The shader reassignment sits in an else-if, so it only runs when the key already existed, which is the case where the bundle is not stored. The bundle that actually gets stored never has its materials re-resolved through the shader lookup. The Korean comment says skipping that causes render-order errors. I am making the patch check an independent if, so it runs whether or not the bundle was stored. The null guard still returns early, and non-patch types still get no shader work.

Other code that depends on a key surviving Unload probably needs a look. Tests should check that after Unload the key is gone and a new add stores the new bundle. They should also check that a first-time patch add runs the material shader reassignment. Both comments get updated to match.